In this dialog's grid layout, calling AddButtonRow more than once breaks the layout. Each call adds two more rows, yet every button is placed in row 1, so later buttons overlap the first and unused empty rows pile up. Dialogs that need several stacked button rows should be able to call it repeatedly, with each new button on its own row below the previous one.

Right now AddButtonRow always calls WpfUtil.AddGridRows with two Auto lengths and then puts the button at column 0, row 1, spanning two columns. The doc comment admits this and says to call it at most once. The two-row layout seems to exist so the first button sits in row 1 below a row 0. But a second call adds two more rows and still targets row 1, so the buttons stack on each other and the new rows stay empty.

I want to keep the first call exactly as it is and make later calls add a single Auto row and put the button in the last row. I use grid.RowDefinitions.Count == 0 to tell the first call apart. That also means that if other code has already added rows, even the first button gets only one row. I think that is acceptable but worth checking at callers. Placement becomes RowDefinitions.Count - 1 after the rows are added, and for the first call that is still row 1. I also need to update the doc comment. A test should confirm that a single call gives two rows with the button in row 1, and that a second call gives three rows with the second button in row 2.